The subject-type and report-priority pick lists don't match what users should see. Subject types need readable labels (Building as "Real Estate") and a list holding only the offered choices plus "ALL". Priorities should run from High down to None. Otherwise the dropdowns show wrong or confusing options.

Subject types reach the UI in two ways: as a display label per member, and as a list of bindings whose names the pick list uses. The label should differ from the member name where that helps users, so Building reads "Real Estate". The list should hold "ALL" followed by Person, Business, Building, Ship and Artifact in that order. Internal members such as HOUSEHOLD, FILE, NONPERSON and Organization must stay out of it. The uppercase ORGANIZATION member becomes Organization, so its label reads naturally. The data service's switch over non-person subject types has to use the new name, and other references probably need a look too.

A test should fix the exact labels for Building and Organization. It should also fix the exact, ordered sequence of binding names from GetEnumList for ESubjectType. The binding Name is the member name ("Building", not "Real Estate"), so the list and the label are checked separately. For EReportPriority, GetEnumListByDesc should give High, Medium, Low, None. Checking the whole order catches both wrong sorting and extra or missing members.